The scratcher card never puts a winning prize in its last cell. Winners always land somewhere in the earlier cells, so players can learn that the final cell is always a loser. Winning cells should be able to appear in any cell on the card.

When the scratcher sets up a win, it picks a random `winningIndex` with `Random.Range(0, 5)` and fills `_cellValue`, `_cellCommodity` and `_cellWinner` at that index. It then picks two more indices, rerolling in a `while` loop until it finds a cell whose `_cellValue` is still 0, so the three winners differ. Unity's integer `Random.Range` excludes its upper bound, so this only ever returns 0 through 4. The card probably has six cells, which means index 5 can never be a winner. The fix is to use 6 as the upper bound in all three calls. Raising the bound in just the first call would still leave the last cell out of the two rerolls.

The reroll loops still end, because at most two cells are filled before each pick. Hard-coding 6 matches how the code is written now. Tying the bound to the array length would be sturdier, but I'll keep this fix small. I still need to check how the non-winning cells are filled, and that index 5 is a valid, rendered cell. A test should run many games and confirm that every index, including 5, sometimes gets a winner, and that each game always has exactly three distinct winning cells.